In SpeechBubbleManager, the code that picks a random speech line for a dragon uses confusing local names: fFindKey, TalarList (an unclear word) and Counter. Give these locals clear, readable names so the line-selection logic is easy to follow, with no change in behaviour.

Today the method builds a lookup key from mDragon.CfgDragon.no as a string and returns early if Data.DataDic has no entry for it. Otherwise it takes the string array for that key and picks one entry with Random.Range(0, Counter), where Counter is the array length. The integer overload excludes the upper bound, so every index up to Length - 1 can be chosen. The result goes to ShowMapUISpeechBubble. The logic is fine. The problem is the names: fFindKey carries a leftover prefix, TalarList is unclear, and Counter sounds like a running tally rather than a length.

I'm renaming them to dragonKey, lines and lineCount, which matches the comment about lines being keyed by the dragon's config no. These are locals inside one method, so nothing outside needs to change. Key lookup, the early return and the random bounds all stay the same. An empty array would still throw on indexing, as it does now. A test only needs to confirm the chosen line still comes from the dragon's entry.